The UI parts code names some types by short, partly qualified names: PreferenceManager.StringTxtData in the tooltip setup, and Common.E_SELF_ADJ for the update-info button's picker mode. These short names depend on how the surrounding namespaces resolve, so they can point at the wrong thing or fail to resolve. Every such reference should name its intended type unambiguously, and behaviour should stay exactly the same.

There are two tooltip setup routines that walk this.Controls. Each declares a local of type PreferenceManager.StringTxtData to hold the tooltip text it looks up. In the designer-style initialisation, btnUpdateInfo.ePicerMode is set to Common.E_SELF_ADJ.E_SELF_ADJ_NONE. Both names are resolved from inside LanveNor.Ui.UiParts. The compiler searches outward through the enclosing namespaces and the using directives, so any nearer "Common" or "PreferenceManager" would capture the name first. That is fragile. Sibling controls are being moved to the same explicit spelling, so I want every reference to be independent of lookup order.

I will write the full LanveNor.Manager.PreferenceManager.StringTxtData and LanveNor.Common.E_SELF_ADJ.E_SELF_ADJ_NONE. I could use global:: or a using alias instead. The file already uses global::LanveNor.Properties for resources, but the sibling files use the plain LanveNor. prefix for these two types, and I am matching them. This code probably lives in designer-maintained initialisation, so a later regeneration may rewrite these lines, and the file needs a check after the next designer save. The intent is no change in behaviour: same type, same enum member. So the checks are that the project builds, that tooltips still appear on the CtmButtonRepair children, and that btnUpdateInfo still ends up with E_SELF_ADJ_NONE.